The STRAINBUSTERNETLib interop lacks the usual co-class interface and the event-subscription interface. Callers cannot subscribe to Strainbuster events such as BusLoad or NewTripStatus the way they do for PB6000Lib and DATASHARERLib. Add event support matching the other libraries, and cover it with the same tests.

In the other interop libraries, each control has a CoClass interface and an …Events_Event interface. The _Event interface carries ComEventInterface, which names its source interface and its provider. STRAINBUSTERNETLib only has _DStrainbusterNet and the _DStrainbusterNetEvents source, so there is nothing for StubControl to wrap. I am adding the StrainbusterNet interface, which inherits both, and _DStrainbusterNetEvents_Event with all fourteen events. I am also adding a partial _DStrainbusterNetEvents_EventProvider that implements each event explicitly by forwarding to add_/remove_. This follows the pattern the other libraries already use, so I am not writing a separate wrapper.

The shared reflection tests are parameterised, so I add one InlineData row to each. One row checks that the CoClass members keep their interface DispIds, and the other checks that the event interface names its source and provider. A dedicated test class should pin down a few cases. A removed handler must stop receiving events. Adding the same handler twice must fire it twice. Removing a handler that was never added, or removing one from a different event, must be harmless. Nothing should fire after Dispose. The demo program gets a BusLoad example as well.